The world load test is unreliable. It saves a world, loads it back through the Load button and expects the reloaded world to serialize to exactly the saved text. By the time that check runs, the game has been running for some frames and the time played has moved on, so the output no longer matches even when loading works. The round-trip check should compare the world at the moment it is running again, before anything advances. Separately, the simulation-speed test still carries long debugging messages in its assertions. These should be reduced to plain, readable checks.

In the load test, after clicking Load, the code calls WorldJobPlay.WaitUntilRunning and then runs several asserts: LastSavegame, PlayerRace, the docked node name and CurrentCombat. Only after those does it compare WorldJobPlay.Serialize() against the saved string. The world's serialized form includes time played. So every frame that runs between the load finishing and the comparison can change the output. WaitUntilRunning probably advances in steps bigger than one frame, or keeps going a little past the switch to Running, so the comparison drifts away from the saved text.

I want to step one frame at a time, with GameSession.Run("frames 1"), and stop as soon as Game.Instance.RunStatus is RunStatus.Running. I cap the loop at 600 iterations so a load that never finishes cannot hang the run. Then I serialize at once, before any other assertion or frame. I could instead strip or normalise the time-played field before comparing. But that would weaken the test: it is meant to prove the world writes itself out exactly as it was saved. Checking at the earliest running frame keeps the comparison strict. The other asserts only read state and run no frames, so moving them after the serialize check is harmless. I'll also update the comment to say why the order matters. If the 600 frames run out without reaching Running, nothing in the loop asserts it. The serialize comparison will most likely fail then, which still surfaces the problem, though with a less direct message.

In the simulation test, the assertion inside the frame loop builds a huge diagnostic string. It covers keyboard-focus windows, narrative state, key binds, GUI flags, the raw key state and more. The month assertion after the loop also dumps the whole screen and the sim-loop count. These look like leftovers from chasing a problem. Assert.Equal(80f, SimulationSpeedSetByPlayer) gives a clear expected-versus-actual message on its own. The month check keeps only the start and current SolarMonths. The loop bounds, the key release in the finally block and the final check that speed returns to 1f all stay as they are.

The load test should pin down two things: the world serializes identically to the save on its first running frame, and the save name, race, docked node and active combat all survive the load.